Opening the designer item view without asking for paging (no page number or page size, so both stay at 0) does not list the folder's items in full. It should return the whole filtered and sorted list, as the comment there already promises.

Right now the slice into items runs whenever lastActualIndex <= viewmodel.itemSource.Count. When currentpage and numberOfItemsOnOnepage are left at their default 0s, lastActualIndex and initialPage are probably derived from those zeros. That gives a small or negative index, so the check passes and the loop from initialPage to lastActualIndex copies little or nothing. The full list is then probably replaced by that slice, even though no paging was asked for.

I'd rather gate the slice on paging being requested, meaning currentpage > 0 and numberOfItemsOnOnepage > 0, than rework how the indexes are computed. Rewriting that arithmetic could disturb real paging. The existing bound check stays as the last condition. I also rewrite the comment to state the rule. A test should store two items in a folder, call RenderDesignerItem with null paging arguments and sort by "Name", and assert that both names come back in order.